The rendering and particle code is full of casts that do nothing, such as casting values to float or double when they already have that type or would be widened anyway. They make arithmetic harder to read and hide the casts that really matter. Please remove the pointless ones so the code is cleaner, with no change to rendering or particle behaviour.

In this file, collecting the powerup spawns an ExpandingRingEmitter at a Vector3 built from mPosition.x, a cast of shuttle.mShuttleSize[1] to float, and mPosition.z. The draw code calls Gl.glTranslatef with each component of mPosition cast to float. Those fields are probably already float, since Vector3 and glTranslatef take floats and mPosition.x is passed uncast to the Vector3 a few words earlier. So the casts are noise and I can drop them. If mShuttleSize were a double, dropping the cast would fail to compile rather than silently change anything, so the compiler guards that case.

The same cleanup goes across the other files, but not blindly. Where integers are divided, one operand must stay double so the division does not truncate, as in width / height for gluPerspective and in the texture downsizing math. Casts on the second operand there can go. In the particle velocity, rand.Next divided by 32768.0f is already float division. A test should confirm identical output: the ring spawns at the shuttle's height, the powerup renders at the same translation, and the aspect ratio and texture sizes stay the same.